The export configuration page shows or hides its sections based on the wrong licensed features. The Sony label section depends on user permissions. The patient viewer option depends on aggregator configuration. The DICOM viewer option depends on DICOM forms. The XDS documents option depends on advanced XDS. The SureThing and Everest label sections also key off unrelated drawing features. As a result, customers see export options they have not bought and lose ones they have. Each section should appear exactly when the export capability it configures is part of the activation.

Today most panels on this configuration page carry a RequiredFeature that names a Feature value unrelated to the export it configures. sonyLabelReviewerPanel asks for UserPermissions. patientViewerReviewerPanel asks for AggregatorConfiguration. dicomViewersReviewerPanel asks for DICOMForms. xdsDocsReviewerPanel asks for AdvancedXDS. localDatabaseReviewerPanel asks for LocalXDS. everestLabelFilesReviewerPanel asks for EverestDrawings. The three MyBabyCD panels under the viewer, Everest and SureThing groups ask for MyBabyCD. In code, the SureThing section is hidden when neither SureThingLayer nor SureThingDrawings is present. Visibility is therefore decided by whatever those unrelated features happen to be set to, not by whether the customer has the export in question.

The root cause is a mismatch between the page and the activation vocabulary. Other parts of the application are being moved onto the same vocabulary. The toolstrip buttons now ask for Configuration, RestrictedAccess, CreateReport and DicomView. The device and dicomize pages are being rewired onto the ConvertMixed… and AquireTwain features. This page has to follow, using the Export… features: ExportSonyUPB, ExportPatientCD, ExportDisc, ExportXDSDocuments, ExportRimage and ExportMyBabyCD. The local database panel moves to LocalStudyExplorer. The SureThing check becomes ExportDuet or ExportSe. I keep the RequiredFeature property as the gating mechanism rather than moving all panels into code-behind checks like the SureThing one. The designer-assigned property is already how the other panels work, and it keeps each gate next to the panel it controls.

The SureThing section is the one place where the rule is not one feature per panel. It must stay visible if either of two features is licensed, so it cannot be expressed with a single RequiredFeature. I keep its explicit two-condition check with the same shape: hide only when both are absent. The existing comment still describes that behaviour, though its wording about "SureThing feature" may deserve a touch so it names the export features it now tests. The MyBabyCD panels appear in three groups, and all three need the same new feature so they stay consistent with each other.

A few edge cases matter. Nested panels, such as the MyBabyCD rows inside the Everest and SureThing groups, are only visible if their parent group is too. So an activation with ExportMyBabyCD but neither ExportDuet nor ExportSe will still hide the SureThing MyBabyCD row, and that is intended. I should also check how RequiredFeature is evaluated when a feature is missing from the activation entirely. It probably just reports absent, but it is worth a look.

Outside this file, the Feature enumeration itself must define every name I reference, or this will not compile. Any other pages or menus that still use the old feature names for export options need the same review. Localization and layout are untouched; only the gating values change.

A test should build activations that carry exactly one export feature and assert that only the matching panel becomes visible. For the SureThing section, the test should confirm it is visible with ExportDuet alone, visible with ExportSe alone, visible with both, and hidden with neither. It should also confirm that the features previously used, such as UserPermissions or AggregatorConfiguration, no longer affect any panel on this page.